The import statistics are wrong. Records whose person cannot be found are reported under "other" errors, while the "person not found" counter always stays at zero. Errors outside the handled cases are not counted at all. Each outcome should be tallied under its own counter so the summary is accurate. The document lookup also never closes its data reader.

In the result tally, `_count` goes up for every record. `ImportResult.PersonNotFound` increments `_other`, `DoublePersons` increments `_doublePersons`, and everything else lands in a `default` branch that does nothing. So `_personNotFound` never moves, and any other failure is silently lost. The comment above the switch even describes the person-not-found counter staying zero as the normal behavior. The fix is to send `PersonNotFound` to `_personNotFound` and have `default` increment `_other`. Once `default` counts, `ImportResult.OK` would be counted too, so it needs its own case that counts nothing. I also rewrite the comment to match the new routing. A test should feed a mix of OK, PersonNotFound, DoublePersons and some other result, then check each counter, including that OK leaves `_other` untouched.

Separately, the document query in the `OleDbCommand` block creates an `OleDbDataReader` and never disposes it. That probably leaves a reader open on `connection2` between per-person lookups. Wrapping the reader in a `using` around the read loop closes it when the loop ends, and the loop body stays the same.